The search-end notification code relies on the null-conditional invoke and inline anonymous delegates, which this window's code is meant to avoid, probably for the project's older toolchain or coding rules. It should be written in the plain form while FRSEndEvent keeps firing exactly as now.

When the search task finishes, the code clears m_blnSearching. If a synchronization context was captured, it posts an anonymous delegate that raises FRSEndEvent through ?.Invoke with the closed-over arg. Otherwise it raises the event directly the same way. Sibling windows are being moved off ?.Invoke and inline delegate blocks onto explicit null checks and named handler methods. This spot has to match them. I would rather not keep the lambda, because the aim is to remove closures and the null-conditional operator as a pattern, not just reword it.

I add a private raiseFRSEnd(object) that checks FRSEndEvent for null and raises it with this as sender. Both branches call it. The posted branch wraps it in a SendOrPostCallback and passes arg as the post state rather than capturing it. This needs a cast back to FRSEndEventArg inside the method. That is fine because only the arg built here is ever passed. Tests should check three things. The event fires once with the same arg on the context thread when a context exists. It fires inline when the context is null. It throws nothing when there are no subscribers.